The weight, volume and length unit enums now name the actual unit rather than the measurement system. Weight has Kilogram, volume has Milliliter and FluidOunce, and length has Inch. The weight view model still compares against the old Metric member, so it no longer builds. It also carries a using for ProjectHermes.Manager.Services that it does not need. The model should compile again and keep its current behaviour: kilograms by default, a 50 kg maximum, and storage in kilograms.

Today the weight view model branches on PreferencesService.UnitOfMeasureWeight == UnitOfMeasureWeight.Metric in three places. WeightInKilograms uses that branch to decide whether Weight is already in kilograms or needs ToKilograms(). MaximumWeight uses it to choose 50 or 109. The constructor uses it to choose the default of 3.5 or 7.7. The enum now names a concrete unit, so the metric case is Kilogram. The fix is to compare against UnitOfMeasureWeight.Kilogram in all three places. I keep the comparison on the metric side so the else branch still covers pounds, and the conversion path stays exactly as it is. I could flip the checks to test the imperial member instead, but that would change which value is the fallback for any other enum member. Matching on Kilogram keeps the existing semantics. The using for ProjectHermes.Manager.Services appears unused here, so I drop it as part of the same cleanup.

Other subevent view models need the same rename. In bottle, Metric becomes Milliliter. In pump, Ounces becomes FluidOunce. In height, Inches becomes Inch, and those references need the full ProjectHermes.Common.Representations path, probably to avoid a clash with another Common namespace. I still need to check any XAML bindings and the converters such as ToPreferredLength that switch on these enums. A test should set the preference to Kilogram and confirm that Weight starts at 3.5, MaximumWeight is 50 and the stored value equals the input. For the other unit it should confirm 7.7, 109, and that the stored value is converted to kilograms.